When the overlay rectangle is selected in the change-background editor, the arrow keys do not move it the way a drag of the centre handle does. Left and Up may not go the right way, repeated presses may not keep moving it from where it now is, and the overlay image in the picture does not follow the rectangle. Each arrow press should shift the rectangle and overlay by one unit in that direction, keep it inside the picture, and leave the editor in the same state as after a finished mouse move.

Today each arrow case calls MoveEditMark straight away. It passes the first handle's position, a point one unit away, and a vector. That vector is (1, 0) for both Right and Left, and (0, 1) for both Up and Down, so its sign never matches the key for Left or Up. The old comment says MoveEditMark applies the offset to the positions in m_aLastMarkPoints. Nothing fills those from the current handles before a key press. They probably still hold whatever a mouse drag last captured, so a key move is likely measured from a stale place. After the move the handler does not call EndEditMark, does not tell the image processor where the overlay now is, and does not redraw. Only the marks change and the rendered overlay stays put.

I want a key press to act like a complete, short drag of the centre handle, so I am adding one helper that all four keys call with a signed offset. It copies the current m_aEditMarks positions into m_aLastMarkPoints for all m_nEditMarkCount handles, calls MoveEditMark with the same offset as both the target delta and the vector, then calls EndEditMark. It passes the first handle's new X and Y to ChangeBackground_MoveOverlayImage and calls UpdatePicture. I could fix the vectors inside each case, but that would still leave the capture and the follow-up steps repeated four times and easy to get wrong again.

For edge cases: at the picture's border, MoveEditMark's existing clamp should hold the rectangle in place, and the processor then gets the clamped position. I still need to check that EndEditMark has no side effect that assumes a mouse capture. A test should press each arrow several times and check that the handles and the processor's overlay position move by exactly one unit per press, in the right direction, and stop at the edges.